The declaration-parsing helper that the converter passes lean on is reached through an opaque class name with numbered method names. In CompilationUnitManager this covers the calls that read a declared name, read the type text before a position and extract parameter types. Nobody can tell from a call site what a line is asking for, so reviewing or fixing indexer registration, structure field tracking and overload matching means looking up the helper every time. The calls should read by purpose, and behaviour must stay exactly the same.

CompilationUnitManager calls into _g176 in several places. When it registers indexers it takes the function name from a line with _g237, and it takes the definition prefix in front of the name or the bracket start with _g186. When it adds structure fields it again uses _g237, this time for the variable type. When it matches pure and implemented members against an overload signature it calls _g216, which fills the signature and CLI parameter type arrays by ref. The member-line handler uses _g237 a third time to get the function name before it checks for the operator keyword. Each call is correct, but the names say nothing. A reader sees _g237 feeding both strFunctionName and strVariableType and cannot tell whether that is intended. As far as I can tell, it returns whatever name the declaration declares.

The helper class gets readable names: DeclarationReader for the class, and method names that describe what each one returns. Those are GetDeclaredName, GetTypeBefore and GetParameterTypes for the three used here. In other files the same class is used through IsFunctionHeader, IsVariableDeclaration, GetNameAfterType, IsUsedAsArray, HasPointerArithmetic and others. I am not adding wrapper methods or leaving an alias for _g176. Callers in this codebase are all internal, and two names for the same method would keep the confusion going. Every call site moves to the new names in one step. That also means updating the comments in other files that mention _g176 members by name, such as the one about IsUsedAsArray and the one about ReturnsArray. The methods themselves and the arguments at each call stay the same, including the ref arrays for GetParameterTypes and the start indices passed to GetTypeBefore. Only the names change.

Not every member gets a name in this pass. _g208 is still called as DeclarationReader._g208 in the other converter file, and that is acceptable for now. Other opaque names such as _g1031, _g1560 and _g399 are left alone as well, because renaming them is separate work. The one risk is an overload or same-named method causing a mismatch. If any rename lands on the wrong member, the build or the behaviour will show it. I still need to check that DeclarationReader does not already hold a member with any of these target names.

Beyond the parts of the other files I have looked at, the remaining files that reference _g176 need a search. After the change, any leftover reference will fail to compile, so the compiler will find whatever I miss.

No new test is needed for behaviour, since nothing changes. Existing conversion tests for indexers with parameters, structure fields, pure and implemented overload matching, and operator member detection should produce identical output before and after. If there is a snapshot suite, it should show no diffs.